The sidebar navigation does not switch pages. Both the rail buttons and the sliding-menu buttons are built without any record of which page they stand for. Their shared click handler therefore has nothing to map a clicked button to a tab, even though the comment in the code says either button of a pair should open the same tab. Clicking Home, Import, Mechanical, Electrical, Quantity Survey, Pricing, Variation Orders or Export should open the matching page, whether the click comes from the collapsed rail or from the expanded menu.

Today each rail button (HomeRailNav, ImportRailNav and so on) and each menu button (HomeNav, ImportNav and so on) comes from a parameterless NavigationButton helper. It makes a bare RadioButton and wires its Click to SidebarNav_Click. Sixteen buttons come out identical apart from the field they are assigned to. The comment above the rail block says SidebarNav_Click has to map either button of a pair to the same tab, but the button carries nothing the handler could use for that. The handler would have to compare the sender against all sixteen fields, and it probably does not do that reliably.

I want each button to say which page it opens, so the handler can read it straight from the sender. There is already an AppPage enum with a value for each of the eight pages. I will have NavigationButton take an AppPage and store it in the button's Tag. Both the rail button and the menu button for a page get the same Tag, and that gives the pairing for free. I could instead keep a dictionary from button to page, or a reference-equality chain in the handler. Both spread the mapping away from where the buttons are built and need updating in two places when a page is added.

I am storing page.ToString() rather than the enum value itself. A string Tag is easy to parse back with Enum.TryParse, and it matches how a Tag would look if these buttons were ever declared in markup. SidebarNav_Click still needs a look to make sure it reads the Tag this way and handles a missing or unparsable Tag by doing nothing rather than throwing. The buttons share a RadioButton group per panel. I should also check that when a page is selected from one panel, the partner button in the other panel is checked too, so the rail and menu stay in sync.

A test should pin down that each of the sixteen buttons has the expected Tag. It should check that the rail and menu buttons for the same page produce the same navigation when clicked. For every AppPage value used here, parsing the Tag back should give the original page.